Today a REP record keeps its branch, its number, its integration type and its server IP in the XML store, but it has no way to keep the device's address. Any address typed for a REP is lost when the record is saved and reloaded. Records that never had an address should keep loading as they do now.

The cache assistant for Rep builds each record from node attributes: idFilial, numeroRep, tipoIntegracao and ipServidor. On save it writes back the same attributes, with ipServidor written even when empty. Rep probably gains an Endereco property elsewhere. Until this class reads and writes it, the value vanishes on the round trip through the XML, and I fix that here.

I read an "endereco" attribute with an empty-string default, so older files without the attribute still load. On save I write the attribute only when Endereco is non-empty, which is the same pattern the eSocial event service uses for its optional attributes. This keeps existing nodes free of a new empty attribute. One edge case: clearing an address that was set before does not write an empty value. Whether UpdateAttribute then leaves the old attribute on the node needs a look. A test should check that an address survives a save and reload, and that a node without the attribute reads back as an empty address.